The scenes the test host builds are still missing pieces that the game's scripts expect, so the new-game and start-of-day tests break or behave unlike the real game. The nickname field parses its text as a number. The notebook's pop-in animation and the storage auction door have no matching animator setup. The holiday lights, an employee's task progress, an item's job button and the weekly end-of-day figures have nothing under them to find. The connectivity check also tries to reach outside hosts. The built scenes should carry what these scripts look up, and the connectivity check should stay on the local machine.

The scene builder creates each scene by hand: root objects, children and prefabs, each with the components it needs, and `Wire` sets serialized fields by name. Scripts that run in these scenes are strict about what they find. When an object, a field or a named child is missing, they throw or quietly do nothing, and the new-game and event tests then stop partway or check the wrong state. I'm going through the gaps the game's scripts probably hit and filling each one in the scene, without adding special cases to the scripts.

The nickname is the clearest case. It is built with `InputFieldAddOn`, but that add-on belongs to the counter offer and reads a number, so typing a name like "Tester" into it goes wrong. The nickname should be a plain `InputField` whose text component is its "Text" child. The notebook's journal animator has a "move" parameter that GameInfo treats as a trigger. I'll register "move" in the controller's trigger set so the host animator knows it. The notebook's SetBool on the same name then sets the trigger, and the PopIn/Away transitions on "move" keep working. The storage auction page carries `StorageAuctionDoor`, which probably drives an animator that isn't there yet. I'll give the page an `Animator` and a controller keyed "BuyStorageAuctionPage" with one "OpenDoor" state whose clip ends by firing "PlayStorageDoorSound".

Several scripts look things up by name. HolidayContentManager shows a sheet's frames on a holiday's bulbs in turn, so under "HolidayLights" I'll add a child for each of XMAS, EASTER, SUMMER and HALLOWEEN, each with three "Bulbs" children that carry a SpriteRenderer. EmployeeStopTaskWindowCanvas finds an employee's task progress through the record, so I'll build the EmployeeRecord prefab first, wire its `underTaskElements` to a "TaskElements" part, and then use that same object as the notebook's `employeeRecordPrefab`. Building it a second time inline would lose the wiring. TaskWindow greys out the first Button under its frame, so the job window gets a "GenericWindow" part with a "TaskButton" Button inside it. I'll put that in a small helper so the item record's `taskWindowPrefab` stays readable. EndDayManager needs its weekly profit, expense, balance, sells, purchases, customers and costs texts. They go under "WeeklyStats", so they hide together with the weekly panel on the other days, and each is wired as "weekly…Text".

The connectivity checker used to ping fixed outside addresses from constants. Those addresses now become serialized fields that keep the same defaults, so the real game behaves as before. In the host I'll wire both the primary and the secondary address to the local loopback address. That keeps a test run off the network, and the check should pass the same way on every machine. The null-conditional lookup stays, so a scene without the manager is fine.

Some edge cases need care. The weekly texts must stay inactive-safe, because the panel is hidden on most days, and EndDayManager probably expects the fields to be set even then. The "move" trigger has to be added before any state uses it. Part names have to match the lookups exactly ("GenericWindow/TaskButton", "TaskElements"), since a typo only shows up at runtime. I should also check that no other scene still builds the nickname with the add-on, or wires a second copy of the employee record.

Tests should pin down several things. A new game reaches CB_MainGame with the typed nickname. An empty nickname keeps the player on customization with the fill-info message. Start-of-day window events open and close without null references. The storage auction door plays through to its sound event. And the connectivity check never leaves the local machine during a run.